The shared code is moving from the com.evrerio.rallato namespace to com.evrerio.trax. The open-connection client that keeps a server link alive, pings, and reconnects still declares itself under the old namespace and refers to rallato logging, threadpool, compression and I/O types. It needs to live under com.evrerio.trax.shared.io.openConnection and use the trax counterparts, with its behaviour left unchanged.

Today this client sits in com.evrerio.rallato.shared.io.openConnection. It imports the rallato logging and threadpool namespaces. In two places it uses fully qualified rallato names: the ZInputStream that inflates zipped PDUs, and PlatformDependentIO.threadSleep for the reconnection back-off. Its sibling interfaces and classes are now declared under com.evrerio.trax.shared.io.openConnection: Connection, OpenConnectionListener, OpenConnectionMaintainer, ReconnectionStatus, ReconnectionConfig and others. So this file has to follow them, or it no longer sees them as same-namespace types. I'll change the namespace, swap the imports to the trax ones, and rewrite the two qualified names.

The logger is now TraXLog in com.evrerio.trax.shared.io.logging. The file calls RallaToLog in many places. Rather than touching every logging call, I'll alias RallaToLog to TraXLog with a using directive. That keeps the edit small and the rename mechanical. It only works if TraXLog offers the same static members the file uses, so I still need to check that. I'll also import com.evrerio.trax.shared.io explicitly for the I/O helpers such as SupportClass. Other callers that still name the old namespace probably need the same update. A build check, plus a test that a zlib-compressed PDU still inflates and a failed connect still backs off and retries, should pin this down.